The scripted player's `send` and `show` commands work, but their code is hard to maintain. `send` looks up a method on an object's own behaviours in two places with two near-identical reflection queries. `show NAME` looks the object up twice, and its "no object" check is crammed into the command switch. I want both commands to behave exactly as they do now, with the same output and messages, but with the lookup written once. The comment on `send` should also describe both the single-argument and multi-argument forms, so later changes cannot make the two paths drift apart.

Today `Send` finds the object with `Find(w[1])` and prints "no object" if it is missing. It then builds one long LINQ query over the object's `MonoBehaviour`s, keeping only those whose `gameObject` is the object itself. It takes their instance methods, public and non-public, keeps those whose name matches and whose parameter count equals `w.Length - 3`, and only when `w.Length > 4`. If one matches, it converts each word with `Convert.ChangeType` under the invariant culture, invokes the method, and prints "returned: " unless the method returns void. Otherwise, with no argument it calls `SendMessage` without a value. With an argument, it runs a second, almost identical query for a one-parameter method so that it can choose the type to parse the joined argument into. The two queries differ only in the parameter count, in the `w.Length > 4` condition, and in what they return.

I'll put this in one helper, `Method(go, name, parameters)`. It returns the first match together with the behaviour it belongs to, as a `Tuple<MonoBehaviour, MethodInfo>`. A tuple keeps both the invoke target and the `MethodInfo`, which the multi-argument path needs; the single-argument path only reads the parameter type from `Item2`. An anonymous type cannot leave a method, and a small named class seems too much for two call sites. The `w.Length > 4` guard moves out of the predicate into the caller as `w.Length > 4 ? Method(...) : null`. The effect is the same, but now the query doesn't run at all when there are too few words, and the condition is easier to see.

The ordering has to stay the same. `FirstOrDefault` over behaviours in `GetComponentsInChildren` order, then over methods in `GetMethods` order, is what picks the method now. The helper keeps that order, so overload choice and which behaviour wins stay as they are. The filter `c.gameObject == go` also stays, so methods on children are never picked, even though children are enumerated. Edge cases stay as they are. Two words after METHOD reach the direct call only if some method takes exactly two parameters; otherwise they fall through to the joined-string `SendMessage`. A single argument with no one-parameter method found still parses as a string. Enum and `object` parameter types keep their special handling.

For `show`, the switch currently tests `Find(w[1]) == null`, prints "no object", and otherwise calls `Find` a second time to pass the object to `Show`. I'll have `Show` take the name (or null) instead. It resolves the name once, prints the same "no object " + name message and returns if nothing is found, and otherwise goes on as before with the object header and the `Screen(under)` lines. The switch case becomes a single call. With no name, `under` stays null and `Screen(null)` runs as before.

Since `Show` changes from taking a `GameObject` to a `string`, every other caller has to be checked. Within this class only the switch calls it, as far as I can tell, but it is private, so nothing outside can. `Screen` keeps its signature. I'll reword the comment above `Send` so it covers both the one-argument typed form and the many-argument direct call with its printed return value, and I'll drop the inline comment that is no longer needed.

A test should pin down the unchanged behaviour. `send` with two or more arguments calls the method with that exact parameter count and prints its return value. With one argument, the value is converted to the receiver's parameter type, including enums. With no argument it still sends a plain message. `show` with a missing name prints "no object NAME" once and nothing else, and `show` with a valid name prints the object line followed by the screen text.